The relay FSSP client hard-codes its own default proxy address instead of using the project's shared Jalvezo proxy setting. Its token step also needs to reliably use the shared Jalvezo token helper in the WELVOLOR interop code. Both need to be consistent for the relay client to work.

The constructor builds _baseUrl from baseUrl or a literal default, then appends "/api/v1/". The trailing slash matters because WebClient resolves paths such as "Fssp/status?..." against BaseAddress. I want the default to come from Constants.FsspProxyConstants.JALVEZO_FSSP_PROXY_URL. Then the relay address is kept in one place and not repeated here. The suffix and its slash stay as they are. I still need to check that the constant has no trailing slash of its own, because that would give a double slash.

In the token branch, the relay's reply goes through int.Parse, and a non-integer reply still throws out of the method. The key is then handed to Interop.Cases.JalvezoTokenValidatorAlgorithm. Inside namespace BelviRo.Fssp, that partial name can bind relative to BelviRo rather than to the helper, so I fully qualify it as WELVOLOR.Interop.Cases. A test should pin down the relay flow: the client requests Token, gets a number, then sends its search, status and result calls under /api/v1/ carrying the token the helper produces.